The search-condition builder still looks for the old GsDatePicker control. Screens now use GsDateTimePicker, so a date typed into a search field never becomes part of the WHERE clause, and the search is wider than the user asked for. The builder should treat the current date control the same way the old one was treated, with the same column and date format.

Today the builder walks the controls. For a GsTextBox it appends Tag LIKE 'text%'. For a GsDatePicker that has a Value, it appends Tag = 'date', with the date formatted as "dd-MMM-yy hh:mm:ss" under a new DateTimeFormatInfo. The date control in use is now GsDateTimePicker, which exposes SelectedDate instead of Value. Its instances therefore miss the type check and add nothing to the condition. The fix is to change the type check and the casts to GsDateTimePicker and to read SelectedDate everywhere Value was read. I am not adding a separate branch that keeps the old type alive, because the rest of the library is moving to GsDateTimePicker in the same way: the sibling condition builder and the NULL-check validation get the same rename.

Edge cases: a null SelectedDate still skips the control, and the ToString() != "" guard stays as it is. The "hh" in the format is a 12-hour field with no AM/PM marker. I keep that format unchanged so the output matches what the old control produced. A test should put a GsDateTimePicker with a known Tag and date into a container and assert the exact clause. It should also check that a picker with a null SelectedDate adds nothing.